FightPanel and BattleScene still import namespaces (Fight, HappyForestGump, Puppet, FCD.Fight) that are being removed from the project, so the combat UI won't compile. Drop those dependencies. Callers should also be able to show an ordinary skill name without passing the unique/assistant flag.

FightPanel opens with using directives for Fight, HappyForestGump and Puppet, and BattleScene imports FCD.Fight. Those namespaces are going away or being folded into the global namespace in the wider cleanup, so these directives would now fail to resolve. I'll delete them rather than add aliases, because nothing should depend on the old namespaces. I still need to check that every type FightPanel uses from them resolves once the directives are gone. ShowSkillName(string name, bool isUniqueOrAssistantSkill) forces every caller to say whether the skill is unique or an assistant skill.

Giving the flag a default of false is cleaner than adding an overload. Plain calls then take the small-tip path, and existing two-argument calls behave the same. An empty or null name still shows nothing. Callers in the other changed files probably rely on the one-argument form, so a test should confirm that ShowSkillName(name) takes the small-tip path.